The custom battle editor should let users change the look of placed objects (color, smoothness, metallic) and put them back exactly as they were. It should also let users save the material settings of the selected objects as a named preset and load it onto them again later. Today a material mod is a plain component holding one bare smoothness and one bare metallic value. The editor cannot treat it as a change it applies and undoes, and those single values do not carry what presets need to save.

Right now ObjectMaterialMod derives straight from MonoBehaviour. It exposes overwriteColor, metallic, overwriteSmoothness and smoothness as properties that read and write native fields at their il2cpp field offsets. metallic and smoothness are single floats, returned and stored exactly as they sit in memory, with nothing clamped or checked.

The editor needs a shared notion of a mod. A mod enters an ObjectModEnvironment and gets applied only if it was not already active. It leaves and gets restored only if it was active, and presets for each ObjectModType live under a folder given by PathFromName. So I make ObjectMaterialMod derive from the abstract ObjectMod. I also make it partial, so its Apply and Restore and its new state can sit in a hand-written part instead of being mixed into the field accessors.

The preset code reads mod.smoothness and mod.metallic the same way it reads mod.colors: it checks Count and takes [0].Item1. The float properties with those names would clash, so they have to go, and the list-shaped members probably live in the other part of the class. I keep the names rather than renaming the new members because the preset code already depends on them.

I still need to look at every caller that assigned a float to smoothness or metallic, and at whether NativeFieldInfoPtr_metallic and NativeFieldInfoPtr_smoothness are still used anywhere. The pointer constructor should chain through ObjectMod(IntPtr).

A test should check that an empty smoothness or metallic list saves with hasSmoothness or hasMetallic set to false. It should check that calling Activate twice applies the mod once, and that calling Deactivate without an earlier Activate restores nothing. It should also check that Restore returns the object to its state before the mod.